In the PDF view's crop drag handler, the local holding the current pointer position is named pressDisplay. It is really the live pointer (press position plus gesture offset), not the press point. The misleading name invites bugs when the crop math is next touched. Rename it to say what it holds, with no change in behavior.

The handler takes the page from the picture. It adds offsetX and offsetY to _dragStartX and _dragStartY and converts that sum with PxToDisplay. The result is stored in pressDisplay. That value is then compared against _cropStartPoint to get the delta passed to ImageCrop.Dragged. The comment above already says the pointer is rebuilt from the press position plus the gesture offset. So the variable holds the current pointer, and the press point is _cropStartPoint. Calling the current position "press" makes the subtraction read like press minus press, which is confusing. I'll rename it pointerDisplay to match the comment.

This is a pure rename. The CropLimit guard, the arguments to Dragged, HandleHitSlop and the SetCropKept call stay as they are. The same naming cleanup probably suits other drag code, such as a dead-zone flag elsewhere with a misleading name. No new test is needed, though existing crop-drag tests should still pass unchanged.